The button editor's event handlers have names that say nothing about what they do: RunSecondTool, ActivatePrimaryShapeTool, OnCommand1Click, BindEditorControl. Some are actively misleading, such as OnFontNameItemClick being wired to an alignment check box. This makes the ribbon wiring hard to read and easy to break when someone adds or moves a command. Each handler should be named for what its body actually does, and every toolbar, gallery and nav-bar control should still trigger exactly the same behaviour as today.

The form's InitializeComponent wires dozens of ribbon items to handlers that live in several partial-class files. Many of those names are placeholders. RunSecondTool, RunThirdTool and RunFourthTool each clear mediaCommander and run a draw command. ActivatePrimaryShapeTool through ActivateDenaryShapeTool call ShapeAligner.AlignSelectedShapes. OnCommand1Click through OnCommand4Click call ShowFirstButton, ShowPreviousButton, ShowNextButton and ShowLastButton. BindEditorControl centres the viewport, and OnRunExternalCommandOne and Two start the polyline and polygon tools. Reading a wiring line tells you nothing about what clicking the item does. You have to jump to each body.

The text-format group is worse because its names describe the wrong thing. barCheckAlignLeft is wired to OnFontNameItemClick, barCheckSnapGrid to OnUnderlineItemClick, and barCheckViewGrid to OnColorItemClick. Every one of those bodies just calls ApplyTextFormat, so the behaviour is uniform, but the names suggest a font-name, underline or colour action that isn't happening. The plan is to name each handler for what it does, so the text-format set becomes bold, italic, underline, strikeout, three horizontal alignments (near, center, far) and three line alignments. OnFontNameItemClick and OnFontSizeItemClick go away, the old horizontal, vertical, line and colour handlers become the six alignment ones, and OnFormatChanged and OnFontChanged become OnTextColorChanged and OnFontSizeChanged. Because all of these bodies are identical, moving OnBoldItemClick from barCheckAlignRight to barCheckAlignLeft, for example, doesn't change what any check box does.

Other names get the same treatment. The draw-command trio becomes OnDrawCommandOneClick, Two and Three, since the bodies only pass string resources and I have no clearer meaning to attach. The aligner handlers are named for the alignment each performs, from OnAlignLeftClick through OnAlignBottomClick, including the centre and distribute variants. The remaining renames are OnCenterViewClick, OnAddPolylineClick, OnAddPolygonClick, ApplyGalleryStyle, OnWordArtGalleryItemClick, SelectShapeFromNavBar and the First/Previous/Next/Last button handlers. OnEditorClosing becomes OnInspectorClosing, because it is attached to FormInspector.Closing. I am renaming handlers rather than controls. Many control fields, such as barItemGroup wired to an align-left action, don't match their handlers either. Renaming controls would touch designer IDs, names and captions, so that is a separate question worth a look later.

The main hazard is that the designer and the partial classes must stay in step. A renamed method that is still referenced by its old name fails to compile, which is the easy case. The subtle case is a slip that wires an item to the wrong handler with the same signature. Almost all of these handlers share the ItemClickEventHandler signature, so the compiler cannot catch a swap. I have to keep a one-to-one mapping from each item to the same body it ran before.

Other files change too. The handler definitions live in separate partial files, and each must be renamed to match. The FormInspector.Closing subscription has to follow the OnInspectorClosing rename. The galleryShapes and galleryStyles gallery subscriptions and the navBarControl LinkClicked subscription in the designer must follow their handlers. Any other references to the old names elsewhere in the project probably need updating as well. A full build will confirm nothing is left dangling.

A test should pin down behaviour, not names. Each ribbon item should invoke the same command or helper it did before: the draw commands with the same string resources, and the aligner with the same HandleSide pairs. The button-navigation items should still show first, previous, next and last. Every text-format check box and edit value should still route to ApplyTextFormat.